Running the program with both `--data` and `--seed` gives a round that does not follow the seed, so a scripted run cannot be reproduced. The seed should take effect for the run whatever the argument order, so scripted input always replays to the same score.

While parsing arguments, `Main` calls `Host.Seed` as soon as it reads `--seed`. But `--data` only records a path. `Host.Reset` runs after the loop finishes, so whenever data is given, the reset always comes after the seed, whatever the order on the command line. Reset probably rebuilds state that includes the random source, which would throw the seed away. I still need to check what Reset touches to be sure. Swapping the argument order cannot help, because the reset is always deferred.

So I will treat `--seed` the way `--seconds` and `--data` are already treated. I hold it in a nullable int during parsing and call `Host.Seed` right after the optional `Host.Reset`. That way seeding is the last thing to touch setup before the actions are sorted and played. With no seed, nothing is called, as before. A test should run `Program.Main` with `--data` followed by `--seed 2` and a set of taps across two rounds. It should check that the run returns 0, that both rounds reach "== game over ==", and that one round reports a fixed score. That only holds if the seed survives the reset.